When a JPEG with big-endian ("MM") EXIF is opened under Mono, its numeric EXIF values come out wrong. exiftool, for example, writes this byte order. GPS seconds are garbage and a ResolutionUnit of 1 reads as something else. Under Windows GDI+ the same file reads correctly, and everything in the app that reads EXIF numbers expects them little-endian. Loading such a file under Mono should give the same values it gives on Windows, in the little-endian order the readers expect. Text and byte-valued tags should not change.

LoadImage reads the file into a MemoryStream and builds the Bitmap from that stream. Because libgdiplus only fills PropertyItems for an image opened from a path, it also opens the file with Image.FromFile and copies each PropertyItem onto the bitmap. Those items are copied as they are. Under Mono their Value bytes apparently keep the file's byte order, so for an "MM" file every multi-byte number is reversed relative to what GDI+ would give. The helpers, ImagePropertyHelper.GetMeasureDMSValue and the BitConverter reads, then decode nonsense.

The fix belongs at the point where items are copied. I keep the file bytes from File.ReadAllBytes so I can check the byte order without reading the file a second time. I walk the JPEG segments from offset 2, checking the FF D8 start and an FF marker each step. I look for an APP1 (E1) segment whose next eight bytes read "Exif\0\0MM", and I bound the walk so that i + 12 stays within the data. The swap happens only if that header is found and Mono.Runtime exists, because GDI+ on Windows already normalises the order.

For each item, the swap unit follows the type: 2 bytes for types 3 and 8, 8 for 12, 4 for 4, 5 and types 9 and up. Bytes, ASCII and undefined (types 1, 2, 7) are left alone. Rationals reverse as two separate 4-byte halves, which is correct. A null Value or a trailing partial unit is skipped. The test should load a big-endian GPS sample and check that the longitude seconds read 28.56 and ResolutionUnit reads 1. It also needs the new data file in the test project.